The UPDATE builders in the VE data classes each track "has the first SET column already been written?" with a boolean, but every class names it differently: spacerclause, comma, isAppend, fieldDelimiter, commaValue, x_, delim, firstVal, isFirstDataElement. Some names suggest the opposite of what the flag means. I want one clear, consistent name across these classes so readers can follow the SET-versus-comma logic. The generated SQL must not change.

In the VAT_CATEGORY update, a boolean named spacerclause starts false. CATEGORY_TYPE and then DESCRIPTION are each appended only when the schema has the column and DNUFields does not list it. The first appended column gets "SET" and later ones get a comma, and the flag is set to true after each append. The logic is correct, but the name says nothing about what the flag records. The sibling classes show the same pattern under many other names. Some of them mislead: firstVal and isFirstDataElement read as "this is the first", yet the flag actually means a column has already been written. I am choosing columnWritten because it states exactly what true means, so the "columnWritten ? ',' : 'SET'" expression reads naturally. I am also applying it to every update builder, including the other files that need the same treatment, rather than fixing only the most confusing ones.

This is a pure rename. I am keeping the odd forms some files have, such as the doubled self-assignment, the separate false initialisation, and the "== false" comparison, so the edit touches only names. The PURC_CATEGORY_TYPE comment that mentions x_ has to follow the rename. A test should confirm that for each class, both with all columns allowed and with DNUFields excluding some, the SQL text and parameter list are identical to the current output.